When a sale is charged with several lines, one line can fail to save, for example when it is linked to no reservation, account or contact. The charge is still reported as saved if a later line succeeds. The response should report failure whenever any line fails to save, so callers don't assume everything was recorded.

Today `result` holds only the outcome of the last line saved, and the old comment admits it: an earlier failure is overwritten by a later success. The success response, with ID -1, is built from that flag alone. So with lines bar, unlinked, bar, the unlinked line is skipped but the final bar line sets `result` true, and the caller hears "saved". I could change how `result` itself is assigned, but it is set in many branches and may also mean "at least one line was saved". So I'll keep it and track a separate `failed` flag, or-ing in `!tModel.Saved` at both save paths: the package/nested branch and the plain line branch.

The final check becomes `result && !failed`. An empty charge still fails as before. A test should charge bar, unlinked, bar against a reservation. It should assert that no row with the unlinked comment exists and that `response.Result` is false. I should probably also check whether any other save site in the method needs the same flag.